If the player opens the pause menu and presses Restart or the store button right away, the next scene loads with all game audio still silenced. Both buttons should always leave sound playing after the load, however soon after pausing they are pressed.

Both the store handler and the restart handler call unpause() before Application.LoadLevel, because timeScale and AudioListener.pause outlive the scene change. But unpause() only does anything once timeScale has reached zero, and pausing probably silences the listener before timeScale drops. So a press within 0.4 s of pausing hits the guard, nothing is reset, and AudioListener.pause stays true into the new scene, where nothing turns it back on.

I could remove the guard inside unpause(), but the resume path probably relies on it, and changing it would affect every caller. I'd rather clear AudioListener.pause directly in these two handlers, right after unpause(), since they are the only ones that leave the scene. Setting it to false is harmless when unpause() has already cleared it. The comment above unpause() in the store handler should explain the timing gap. The restart test should press Escape and then Restart immediately, and assert that the level reloaded and AudioListener.pause is false. The debug Show() output should print when audio is paused, so the state is visible.